When a player quits the app partway through a puzzle and launches it again, the game should reopen that same level and resume the saved session. The level, start time, step counter, remaining-steps display and board contents should all be restored. Nothing currently pins this resume behaviour down.

The existing PuzzleTests drive levels through helpers such as Open, Tap, Started and Harness.Frames. They check things like input blocking and pieces leaving the board, but none of them covers what happens across a restart. Resuming depends on several parts working together. GameSessionInitiator.SaveGameSession has to persist the session, ServerInteractionScript has to mark CurrentUser as InGame and restore CurrentLevel and CurrentGameSession after launch, and the board has to be rebuilt from the saved state rather than fresh.

I want a test that opens NPT_1, records the session StartTime, taps two cells, saves and lets 30 frames pass so the save can settle, then calls Engine.Reset and Harness.Launch. After relaunch it should check that the user is still InGame on NPT_1 with the same StartTime. It should also check that mic.step is 2, that the Steps display shows stepstart minus 2, and that the board holds 12 cells. The cell count is probably what is left after two taps on this level, and that still needs a look. Comparing StartTime guards against a fresh session being created instead of the saved one being loaded.